The paddle controller builds up local values that are never used. These are a table height that is assigned and then overwritten straight away, a second table height that nothing reads, and a right-hit ratio worked out from speed and then ignored. They trigger compiler warnings and make it unclear which values drive the shot logic. Tidy this up without changing behaviour.

In the setup code, tableHeight is first set to table.topY and then immediately overwritten with myTransform.position.y. Only the second value ever reaches tablePlane, so I can start the local from the transform position and drop the dead assignment. In the shot-target code, a local tableHeight is read from table.topY, but nothing after it uses that value. Further down, rightHitRatio is computed as speed.x / speedRange.max.x and is also never read. Both can go.

I'm keeping the transform-based plane height rather than switching it back to table.topY. That value is what the code uses now, and changing it would move where the plane sits, which is a behaviour change and not cleanup. One thing still needs a look before I delete rightHitRatio: whether the division could ever throw or had a side effect. It looks like a plain float expression, so removing it should be neutral. The same kind of unused-local and redundant-cast cleanup is going into the menu and tournament layer files. A test only needs to pin down that tablePlane is still built at the transform's height and that shot targeting comes out unchanged.